When a mail client works with the Inbox or a folder under it, the physical folder path the mail store returns does not match the folder on disk. IMAP always calls the folder "INBOX", but on disk it keeps the name it was created with, such as "Inbox". The same kind of case mismatch breaks opening a folder's database file. Where names are case-sensitive, Inbox messages and subfolders are not found. The physical paths need to point at the folders that really exist, whatever case IMAP uses.

FixFolderName rewrites any folder starting with "Inbox" to UserINBOX plus the rest of the name, cutting the first five characters. That gives a single IMAP spelling, which is right for the protocol. But both physical-folder lookups build physicalFolderName straight from that IMAP name. They turn dots into path separators and join the result to GetUserMailStoreBaseFolder. So the Inbox resolves to a directory spelled "INBOX", while the one on disk is probably UserInboxName, the name it was made with. On a case-sensitive file system that directory does not exist.

I'll add a small private helper that reverses the mapping for disk use only. If the name equals UserINBOX, or starts with UserINBOX followed by a dot (ignoring case), it swaps in UserInboxName and keeps everything after the first five characters. Otherwise it returns the name unchanged. Requiring an exact match or the dot separator stops a sibling folder like "INBOXES" from being rewritten. Changing FixFolderName itself would break the IMAP side, and renaming the directories would not help existing stores. Both lookup methods then pass their folder name through this helper before building the path. Like FixFolderName, the helper assumes UserINBOX is five characters long.

The folder database lock has the same kind of flaw. It lowercases the whole path of the folder DB file and hands that to FileInfoWithRetry, which misses the real file where case matters. I'll build the FileInfo from the unaltered path and keep the lowercased string for the log line. Other uses of that string still need a look. A test should create a user whose folder on disk is "Inbox" and check that the lookups resolve to it for both "INBOX" and "INBOX.Sub". It should also check that a repository scan still reads that folder's index.